Reading the current wallpaper fails on a profile that has no "Control Panel\Desktop" key: the key is created, but the code then carries on without it. It should use the new key. The random seeding from seconds since midnight should also resolve clearly.

In the two wallpaper lookups in WallpaperChanger, when OpenSubKey returns Nothing, the code calls CreateSubKey inside a Try but throws the returned key away. So currentuserkey stays Nothing. The code after the Try probably reads values from it, and that would fail with a null reference instead of returning "" or a real value. Assigning the result of CreateSubKey to currentuserkey fixes this. The existing Catch still returns "" if creation throws. Both copies need the same edit. A test should start with the key missing and check that neither lookup throws.

RandomGenerator seeds RNDnumber with CInt(Timer), and the module Functions does the same. A bare Timer is probably open to ambiguity with a Timer type or control, so I qualify it as DateAndTime.Timer everywhere. The seconds-since-midnight seed, and its rounding by CInt, stay as they are.